The effects code (chain targeting, target acquisition and trail drawing) still reaches enemies and textures through cryptic accessors, `ActiveLevel.h()` and `textures.A()`. Other parts of the codebase are moving to readable names for the same accessors. This file should follow, so its intent is clear to readers and consistent with the rest of the project. Behaviour must stay exactly the same.

Right now, `AcquireTarget` and the chain-target picker both build their candidate list from `GameSession.GetInstance().ActiveLevel.h().Values`. They filter out dead enemies with `IsAlive()` and order the rest before taking the first match or up to `MaxChainTargets`. The draw code fetches a single texture through `textures.A()` and uses it as `pixel` for the fading trail. Neither name says what it returns. The surrounding code already calls `IsAlive()`, so the only unclear pieces left here are these two accessors. Elsewhere, callers such as `ItemFactory` and the hero targeting code are switching to `GetEnemies()`, so I'll use that name. For the texture accessor I'll use `GetTexture01()`, since I can't tell more about what that texture is than that it's used as a pixel here.

This is a pure rename at the call sites. Filtering, ordering, the `Take` bound and the exclusion of the enemy just hit all stay the same. The renamed accessors on the level and texture classes have to exist with the same return types. Any remaining callers of `h()` or `textures.A()` in files I haven't touched still need a look so the build doesn't break. A build plus a quick check that chain targeting still picks the nearest living enemies and that the trail still renders is enough.